LogMessage calls across the app name their log code through a scattering of different enum-like types: LogType, Severity, LogTypeEnum, LogEventID, ErrorLevel, LogEntryType, MessageType, LogEventType, and even a resource entry. Some of these probably don't resolve, or don't give consistent codes, which keeps the project from building cleanly and makes logged codes hard to trace. Every call that names its code should use one shared set of log codes. In the DataTag and VideoTag CSV import/export handlers, the same codes should still be logged on failure.

The CSV import and export handlers in this part of MatchForm catch any exception and do two things. They call LogMessage with LogType.DataTagImportError, DataTagExportError, VideoTagImportError or VideoTagExportError. Then they show a MessageBox with the error text. LogMessage takes a plain Integer code, so whatever type supplies the code only has to convert to a number. The trouble is that other forms use LogEventType, ErrorLevel, LogEventID and so on for the same purpose. I'm not sure all of these resolve, and having one name per caller means no single place defines which number is which.

I'm putting one LogMessageType enum in LogModule beside LogMessage and pointing every named call at it. For these four handlers the values are DataTagImportError = 4, DataTagExportError = 5, VideoTagImportError = 6 and VideoTagExportError = 7. I could instead define each scattered name separately. That would keep the duplication and leave no single list of codes, so I'm not doing it. I'm also leaving LogMessage's signature as Integer, so callers that pass plain numbers keep working. In these handlers only the enum name changes. The message box text, the FillVideoTags call after the VideoTag import, and the block that runs whether or not the import failed all stay as they are.

Every other file that used one of the old names has to be switched in the same pass, or the build breaks. Those include the report forms, the power-change and interchange handlers, and the ProgramLog catch. A test should force a bad CSV through each import and export and check that the logged code equals 4, 5, 6 or 7 respectively, and that the error dialog still appears.